Walls cannot report their own quantities today. The building and stories can give area, volume and height, but a single wall gives neither its volume nor its face areas. Quantity take-offs need the face turned to the inside of the building, the face turned away from it, both faces together, and the footprint the wall stands on, each with a formula so the figure can be traced. Walls should answer these questions the same way other elements do, using the wall's own geometry.

The wall already keeps what the quantities need. The `solids` collection holds the wall's solid. `topViewEdges` is the plan outline. `GetInnerWallSide` says which long side faces the building interior, and `GetWallSideFacePolys` builds the face polygons for a side. `Volume` is also available. What is missing is a quantities section that exposes these through the same `GetVolume`/`GetVolumeResult`/`GetArea`/`GetAreaResult` shape that the building uses, with options passed as `params object[]`.

I want the area kind given as the first option, as a `WallAreaType` with four members: InsideArea, OutsideArea, SurfaceArea and ContactArea. When no option is passed, or the option is not that type, it falls back to SurfaceArea. ContactArea is the clockwise outline at `LowerLevel`. For the faces, I work out which of the edge indices 0 or 2 is the inner side by matching the first segment's start of `GetInnerWallSide` against `topViewEdges[0]`. I then add the inner face polygons, the outer ones, or both. I don't compute lengths times height myself, because reusing `GetWallSideFacePolys` keeps the numbers in line with whatever the face geometry really is, and `FormulaCreator` supplies the formula. `GetVolumeResult` returns null while the wall has no solid. `GetAreaResult` returns null when the outline has fewer than four points, and `GetArea` turns that null into 0.

I have `Draw` return the wall it inserts, though the test takes its wall from the foil. On a ring of 10 by 8 I pick the first wall on the foil. For it I expect these values: inside (10−T)·h, outside (10+T)·h, surface 20·h, contact 10·T, and volume 10·T·h. This pins the rule that the inner face is the shorter one.